When a player attacks a base and the timer runs out without a win, the game still adds the base's stealable resources to the player's store and shows them as a reward on the defeat screen. A lost raid should take nothing: resources and trophies stay as they were, and the result panel shows no reward row, while the server save still completes. A won raid should keep crediting the loot, capped at the storage limit, and keep showing it. Without this fix, losing pays the same as winning.

Today the end-of-battle path credits the player with the enemy's stealableResource1, up to getMaxResourceLevels, whatever the outcome. The result panel then fills its "03_GameObject (reward)" entry with that value even under a DEFEAT_TITLE header. The current test for a battle that ends on the timer even asserts this, so the test encodes the bug. Trophies already stay unchanged on a time-out, which shows the outcome is known at that point. So loot should follow the same rule, probably gated on GalaxySystem.ATTACK_WIN or the result's target type, and should not be applied unconditionally. The panel also needs a look so it builds the reward row only when something was won, not a row reading zero.

For the tests, I will rewrite the time-out case so it asserts that resource1 equals its value from before, trophies are unchanged, and the reward entry is absent. The wait also needs WebSocketSystem.isSentAll, so the check covers the saved state and not a value that is still in flight. The loot assertions move to the victory test: resource1 rises by the stealable amount, capped at the maximum, and the panel's value label shows the loot string. If the attacker's store sits at the cap, the victory check proves little, so a helper that empties resource1 first is probably useful.

The shared Attack helper currently explores an unknown base from home. I would rather have it start past the lessons, open the galaxy map and scout the first NPC star through the real buttons. That scouting step becomes its own routine, which the replay tests can reuse with their own star predicate instead of keeping a copy of it.